When importing a bank statement, an error during processing is silently swallowed. The import appears to finish normally while rows may be missing or incomplete. The user should see that the import stopped, along with the reason.

Right now the processing method that produces `result` wraps its work in a try block with an empty `catch (Exception)`. Any failure is discarded, and the method returns whatever it has built up so far. Because of that, the background worker always looks successful. `bgwProcessList_RunWorkerCompleted` re-enables `btnImportBankStatement`, hides `progressPanel1`, rebinds `BSImportList` and refreshes `gvBSL`, so a partial list looks like a finished one.

I'll rethrow the exception with a bare `throw;`, which keeps the stack trace. The BackgroundWorker then catches it and puts it in `e.Error`. In the completed handler I check `e.Error` and show an `XtraMessageBox` that starts with "Import stopped: " and gives the message. The existing cleanup and the rebind still run either way, so the button is re-enabled and the user sees whatever was imported before the failure.

I prefer this to showing a dialog inside the catch, because that code probably runs on the worker thread, and UI calls belong on the UI thread. One thing still needs a look: whether this method is also called outside the worker, since there the rethrow would surface to that caller. A test should make processing throw and check that `e.Error` is set, that the message box text includes the error message, and that the button ends up enabled again.